The presence service's connect and deployment-mode retry loops misbehave. After a successful connect they keep looping whenever the provider is not set to stay connected. When a connect fails and the provider no longer wants to stay connected, they still keep retrying. Separately, configured user status names written without the underscore (e.g. "ocsbusy") are rejected. They should be accepted like the underscored forms.

Right now both do-while loops, the one around resultconnect and the one around resultDeploymentMode, continue while the result is unsuccessful OR m_provider.KeepConnected is false. That is backwards. A successful attempt with KeepConnected false loops again. A failed attempt with KeepConnected false also keeps retrying, which ignores the provider's wish to stop. The intent is to retry only while the attempt failed AND the provider still wants to be connected. So I'm changing both conditions to "Successful == false && KeepConnected == true". The comment after the first loop already notes that the loop can end without a connection and that the following check covers that. With the corrected condition, the loop can now end that way when KeepConnected turns false, so that check still needs to hold. I'll look over it rather than assume.

In the user-status mapping, the switch lowercases the string and matches only underscored names such as "ocs_busy". Anything else falls to default and raises a development request. Adding the non-underscored spellings as extra case labels on the same enum values is the smallest fix and leaves the existing names working. Tests should cover both spellings of each of the six statuses, plus loops that stop on success and stop when KeepConnected is false.